Each test class clears the game's static saved-data caches on its own, and ShipTests borrows GarageTests' fresh-start helper to do it. A fresh start should fully reset saved data wherever a test begins, so a test class cannot forget the reset or leak state.

Right now ShipTests implements System.IDisposable only so that its Dispose can call UserData.ResetCache, the same pattern GarageTests uses. Its FreshAt helper calls GarageTests.Fresh, which wraps Harness.Fresh followed by UserData.ResetCache. So one test class depends on another's internal helper, and the cache is emptied in two places. Any new test class that calls Harness.Fresh directly would start with whatever a previous test left in the static caches. The cause is that the harness's fresh start does not cover saved data, and each class patches that on its own.

I'd rather not move GarageTests.Fresh into a shared helper. Instead, Harness.Fresh itself has to empty the static caches, and I need to confirm it does. After that, ShipTests can drop IDisposable and its Dispose, and FreshAt can call Harness.Fresh and then set MetaTutorialStepProgress. GarageTests drops its own Fresh and Dispose in the same way. A test should show that a step or balance set in one test is gone after the next Harness.Fresh.